The bullet collision code names its tile bounds m1/m2 for columns and n1/n2 for rows. The loop variables m and n run the other way, so every line mixes up rows and columns. The comment even has to warn about the swap. I want the bounds given clear names so the tile scan reads correctly. Behaviour must not change.

Today the code works out the tile range under the 36 by 6 bullet with 32-pixel tiles. It divides bullet.Location.X and X+36 by 32 to get m1 and m2, which are columns. It divides Y and Y+6 by 32 to get n1 and n2, which are rows. The outer loop then runs m from n1 to n2 and the inner loop runs n from m1 to m2. The result is correct, but it reads as if the bounds are crossed, and the comment is only there to excuse the naming. I'll rename the bounds to tileX1/tileX2 and tileY1/tileY2 and update the comment to match.

I won't rename m and n themselves, because the loop body probably uses them many more times below. The bound names alone clear up the confusion: m over tileY, n over tileX. This is a pure rename with the same arithmetic and loop ranges, so existing collision tests should pass unchanged. A useful test fires a bullet across a tile boundary, where X+36 crosses into the next column, and checks that the same tile is hit.